Comments in the client invoice payment handlers name invoice statuses that do not exist in InvoiceStatusEnum, such as Finished, Payed and FinishedAsync, so they contradict the checks beside them. The comments should use the real enum names, Approved, Paid and Delivered, so readers can trust them.

In the handler that removes a payment, the guard accepts only InvoiceStatusEnum.Approved or InvoiceStatusEnum.Paid. The revert assigns Delivered when SentToClientDate is set and Approved otherwise. The comments above both describe this with Finished, Payed and FinishedAsync, names the enum does not have. The code is correct and only the wording has drifted. The other payment handlers and the invoice interactors use similar stray names (FinancePaid, Autorizada, PlaneacionGenerada and others), so I am fixing those comments too, each time reading the enum values from the code next to it.

I am not changing the code to fit the old comments. The conditions are what actually runs, and nothing I can see suggests the statuses themselves are wrong. I am not touching the Spanish exception messages, because users see them and they describe no status. The logic does not change, so no new test is needed. A test that checks Approved and Paid are accepted, Delivered is refused, and the revert depends on SentToClientDate would keep the comment and the code in step.